The query-building code for account reports and CODA bank statements passes bare integers, 13 and 18, as the operator argument to newBinNode. Nothing in these calls says which operator each number means, so a reader has to know that 13 is a logical AND and 18 is an equality test. This makes the filters hard to review and easy to break when edited. The operators should be written by name wherever the code combines or compares query expressions, and the queries must keep returning the same records.

Right now the query filters in this class are built with PredefinedFunctions.newBinNode, and the operator is given as a plain number. The first filter ANDs "not Processed" with "Consolidated" using 13. It then compares FileFormat with isabelParameters.AccountReportCodaFileFormat using 18. It ANDs those two results with 13 again and passes that to Where on accountReport. Two more filters use 18 for equality: ReportId on accountReportIbanDetail, and AccountId on bankAccountStatement. The numbers are correct, but nothing at the call site says what they mean.

The fix is to pass @__ExpressionType.@__And and @__ExpressionType.@__Equal instead of the literals. That states the operator by name and lets the compiler check it, so behaviour should not change. I could add local constants or a comment next to each number, but the enum already exists for this purpose, so using it is cleaner. The one risk is picking the wrong member. I need to confirm that @__And really has the value 13 and @__Equal the value 18, and that newBinNode accepts the enum directly rather than needing a cast.

In the same cleanup, a related class's CompilerTypeAttribute is changed from default(CompilerElementType) to CompilerElementType.Class. That is the same kind of change: a named value replaces an implicit one. For tests, I want the record sets to stay the same. Account reports should still be filtered on the unprocessed, consolidated and file-format conditions. IBAN details should still match by ReportId, and statements should still match by AccountId.